The 鉄筋集計（径別） report lists rebar per floor and size, with per-size totals, but it has no project-wide total and no order quantity. Estimators want a 合計 row carrying the project's total rebar mass plus the order mass, which is that mass raised by the 発注の割増率 set in the rebar settings. Changing the rate should change the order figure but never the mass.

Right now the RebarSummary case builds a table of floor, size, grade, bar count, length, mass and joint places. It adds one row per floor and size from RebarSummary.BySizeAndFloor, then per-size total rows from RebarSummary.BySize, and builds with Build(false). Nothing adds the sizes up, and the surcharge rate never reaches the export. I will add an order-mass column, V("発注(kg)", Kg), and a single 合計 row. Bars, length and joints for that row can be summed over the by-size rows. For the mass I use RebarSummary.TotalMassKg(project, rebar) and not a sum of row masses, so the row matches the project's stated rebar mass. That total probably includes the hand-entered adjustment kilograms, and the per-size rows may round. The order mass comes from rebar.ProjectOrderMassKg(), so the surcharge logic stays in one place. The detail and per-size rows leave the new column empty.

I only add the 合計 row when the by-size list has rows, so an empty project does not get a row of zeros. The table's Build call gains a second false argument. I still need to check what that parameter controls, probably whether some automatic total or trailing row appears. A test should build a project whose rebar is only a 1000 kg adjustment and check the last row's label, mass and order mass at the default rate. It should then change 発注の割増率 through the settings dialog and confirm the order mass moves while the mass stays at 1000.0.